Job states in the Forge job manager use lowercase names (pending, inprogress, complete, error, cancelled). These don't match the names the rest of the code and the new job-manager tests expect: Queued, Busy, Complete, Aborted, Cancelled. A failed translation should show as aborted, and a pending one as queued. The manager should report job states under these names so callers and tests agree.

Right now the manager maps the manifest status string onto the old enum members. "success" becomes complete, "failed" becomes error, "pending" becomes pending, "inprogress" becomes inprogress and "timeout" becomes cancelled. Two places decide whether a job still needs its manifest refreshed by checking `State <= JobState.inprogress`. Once the enum is renamed to Queued, Busy, Complete, Aborted and Cancelled, none of those references compile. I'll map pending to Queued, inprogress to Busy, success to Complete, failed to Aborted and timeout to Cancelled, and change both refresh guards to compare against Busy.

Those `<=` checks, and the test helper that waits while `State > JobState.Busy` is false, rely on ordering. So I probably have to make sure the renamed enum still puts Queued, and anything else that counts as "still running", at or below Busy, with the finished states above it. Any other code using the old names also needs updating. The tests should confirm three things: a newly submitted job reports Busy, a successful one ends Complete and has a result, and a job whose uploaded object isn't a zip ends Aborted with a null result.